The combat side of the game has no play-mode tests. Health loss from bullets and blasts, the health bar, death and the fade-out, gun fire timing and muzzle flashes, homing and expiring shots, the rocket launcher's aiming and line of sight, and a car's gun shutting off when the player hits the car can all regress without anyone noticing. I want scene-level tests that drive these behaviours frame by frame through the existing test engine. They should pin down what players actually experience, so that later refactors of these scripts stay safe. No production code should change.

The play tests already cover movement and jumping by building tiny scenes and stepping them with `Engine.Frame(Step)`. The combat scripts get no such coverage: `HealthScript`, `HealthProgrssBar`, `WeaponScriptWithRespectToParentRotation`, `ShotScript`, `EnemyScript`, `RBGEnemyRotation`, `RGBCharacterAnimation` and `DisablesTheCarGunIfItIsCollidedWithRhino`. I plan to add tests only. The helpers I lean on (`Controlled`, `Make`, `Add`, `Touchable`, `Run`, `Effects`, `Count`, `Engine.Prefab`, `GUI.draws`) probably live in the `SceneTest` base already, but I still need to confirm that each one behaves the way I assume.

I could write one unit test per script and call methods directly. I prefer scenario tests that move objects and let triggers, timers and sight checks fire. Most of these scripts react to collisions and elapsed time, so calling their methods directly would skip the very behaviour that breaks. Each test follows one player-visible story and checks state between short `Run` intervals or single `Engine.Frame(Step)` steps.

For health, a player with 3 hp shows a bar of width 81×1.96. One bullet drops hp to 2 and the width to 54×1.96. A blast-tagged object takes one more point. After `FalseTakeDamage`, a bullet does nothing. One awkward edge is that `HealthScript.TakeDamage` looks static, so the test must set it back to true before the killing hit, or it could leak into other tests. At zero hp the player controller is disabled, "death" plays, `FadeScript` turns on, and the bar object is gone.

For guns, I run 0.6 seconds and expect two bullets from each gun, which matches a half-second cadence counting the first shot. I expect two `GunFire` clones. The gun parented under "Launcher" should spawn at its parent's height of 1, not its own height of 3, and a check on the shots' y values pins that. Disabling one gun and running another second should add exactly two more bullets from the other. Comparing the y values exactly is fine here because spawn positions are copied, not computed.

For shots, a missile keeps its rotation at 0.4 s but has turned toward the player by 0.9 s, while a plain bullet never turns. A bullet sitting on terrain is destroyed. A missile reaching the player costs one hp and spawns one `Blood` clone. Once `PlayerPrefs` "Texture" is 4, a bullet still disappears but deals no damage. A fresh shot survives 5.9 s and is gone by 6.1 s. That PlayerPrefs value may persist across tests, which I still need to check in the base class.

For the rocket launcher, the player at range 15 gets fire animation at speed 0.4, the launcher faces +z, the weapon is enabled, and the holder yaw sits near 270. I use `InRange` for the rotations because they are floating-point. A wall between them disables firing, and removing it restores firing. Moving the player to z 40 stops firing and plays "Combat_mode". For the car, the "Car8" clip runs at speed 0.7, and touching the car disables the aim, the weapon and the holder together.